The runner enemy's code comments misdescribe its collision shape: they give the ellipse geom's numbers as width and height when they are radii, and a doc summary misspells "name". Readers tuning enemy sizes need comments that match what the physics actually builds.

In the runner's Instantiate, the ellipse geom comes from GeomFactory.Instance.CreateEllipseGeom(Simulator, Body, 5.0f, 10.0f, 10). The comment above it calls this a shape "5 wide by 10 tall", but those two arguments are radii. The real extent is therefore 10 across by 20 up. The last argument is the number of edges used to build the ellipse, not a separate count of "edge points". The body comes from CreateEllipseBody with 10.0f, 10.0f, so the note that body and geom can differ still holds and I keep it. I am rewording the comment to state the radii, the resulting 10 by 20 size and the 10 edges. I am also fixing "namee" in the GetModelName summary.

Nothing executes differently, so there is no behaviour to test beyond a clean build. The flyer's comment compares its geom to the runner's height, and the same misspelled summary probably appears in sibling enemy classes. I want those to use the same radius wording so the comments agree with each other.